The alias test in TemplateActionTests still assumes that "news" resolves to MT_Article. The site's alias lists no longer map it that way, so the test checks a mapping that does not exist. It should check the current aliases, "article" and "notice", so it guards real behaviour.

TableAndColumnAliasesMapToRealNames asserts that tblNameList.GetTBLName("news") returns "MT_Article". The aliases come from the config lists, and the test project's App.config is meant to mirror the site's web.config. It seems the site's lists now use "article" as the alias for MT_Article and have a "notice" alias for MT_Notice. I still need to check that App.config really contains those entries. If it does not, the new assertions fail because of the config, not the code. I'll keep the edit inside the test rather than adding "news" back to the config, because the test should track the live alias set. I'll also update the class comment so it says App.config holds the site's web.config alias lists.

The test should pin down three things. "article" maps to MT_Article. "notice" maps to MT_Notice. An unknown alias such as "nothing" still returns an empty string. I'll leave the column and key assertions alone, since GetColName with "title,id,title" on MT_Article and GetKeyName on MT_Link do not depend on the table alias names. Having two table aliases also shows that the lookup handles more than one entry, not just a single hard-coded pair.